Some local variable names in the customer appointment screen say nothing about what they hold. The intent that opens the map is called `typeActivity`, and the result of updating the appointment status is called `flag`. Readers have to trace each use to learn what it means. These should get names that describe their contents, and the screen's behaviour must not change.

In the address tap handler, after the Google Play Services check, the code builds an Intent for MapActivity. It puts in the "Address" and "MarkerTitle" extras and starts the activity, all through a variable named `typeActivity`. That name suggests an activity or a type, not an intent. In the status update method, the awaited result of Appointment.UpdateStatus is stored in `flag`. It is tested twice: once to pick the status text, and again to refresh the status image and show the message. A bare `flag` gives no hint that it means the update succeeded. I am renaming these to `intent` and `updated`.

This is a rename only. The extras keys, the concatenated marker title, the HUD show and dismiss calls, and both conditional branches stay exactly as they are. Both variables are locals, so nothing outside these methods is affected. I also need to catch every use of `flag`, since it is read in two places. The same cleanup fits the dashboard list adapter, where `salespersonsBothLastName` holds one or two full names. No new tests are needed. Building the code and a quick manual check that the map still opens and the status still updates are enough.